On a phone set to a language that uses a decimal comma, such as German, the exported CSV files write numbers like 20.5 as "20,5". This splits numeric values across columns and breaks the file. Exported forces and times should always use a decimal point, whatever the phone's language.

This exporter builds each trial row by concatenating trial.PeakForceNonKpa, AverageForceNonKpa, PeakForceKpa, AverageForceKpa and PeakForceTime with plain ToString(). That uses the current culture. Under de-DE a value like 10.5 becomes "10,5", and the CSV reader then sees an extra column. The fix is to format each number with CultureInfo.InvariantCulture. I use ?. for the four force values because they probably are nullable, and a missing value should still come out as an empty field, as it does now. PeakForceTime is called directly, so it is probably not nullable. I prefer this over changing the thread culture around the export, because that would also affect DateTimeString and anything else that should stay local.

The same bug is probably in the other exporters, the time-force string builder, and the label/value CSV helper, so those need the same treatment. A test should switch DefaultThreadCurrentCulture to de-DE, export real results, and check that values like "20.5" and "0.025" appear with points. It must restore the culture afterwards.